When a passenger walks through a floor-level door that has no door handle assigned, the behavior throws a null reference error every frame while the passenger is moving. Such doors should still let the passenger go through normally, without errors.

In the update loop of OpenFloorLevelDoorBehavior, while isMoving is true, the passenger accumulates movingTime and is rotated each frame to look at doorHandle, projected onto the passenger's own height. If doorHandle is null, reading doorHandle.position throws. That aborts the rest of the frame's logic, so the later check against 0.8 times the length of targetDoor.doorAnimator's current state never runs, and the behavior probably never finishes. Doors without a handle seem to be a legitimate setup, so this is worth handling here rather than forcing every door to have one.

I'll guard only the rotation with a null check. The passenger then simply keeps its current facing, and the timing logic stays exactly as it is. I won't skip the whole moving branch, because the animation-length timing must still move the behavior on. A test should run the behavior with doorHandle unset and check that no exception occurs and that the 80% timing check is still reached. Other places that dereference doorHandle still need a look.